A few methods in the native unified operations class are harder to read than they need to be. Several logging callbacks call their message parameter `tex`, which looks like a typo, while nearby code already uses `text` for the same kind of value. Two methods also store a result in a local variable only to return it on the next line. This is a readability cleanup: the naming should be consistent and the code should be tidier. What each operation does, returns, logs and reports as progress must stay exactly the same.

Right now FixOldCopies, FixServerReach, FixEcho and FixWrongCard each pass a one-argument lambda that takes a string named `tex`, adds a fixed prefix such as "Old copies | " or "Wrong card | ", and sends it to Log. The install path already names its progress lambda parameters `(p, text)`, so `tex` stands out and reads like a slip. Separately, the edition method builds `verdict` from `UnifiedEdition.Decide(facts)` and returns it straight away. The install method does the same with `r` from `UnifiedInstall.Run(...)`. Neither local is logged, checked or changed before it is returned.

Nothing here is broken. The need is consistency and less noise. I want every logging lambda that carries a message to call it `text`, and I want the two single-use locals to become direct returns. That way, a reader skimming these small forwarding methods can see right away that they only delegate.

I am choosing a plain rename and inlining, and I am not adding a shared helper that builds prefixed loggers. A helper would be one more thing to learn for what are one-line forwards. Each prefix is also used only once, so the helper would save almost nothing. FixFirewall and CleanLeftovers pass `t => Log(t)` with no prefix. I am leaving those alone, because they do not have the misspelled-looking name and are outside what I want to touch. In the install method, the comment about progress ranges stays above the return. The mapping `25 + p * 35 / 100` is unchanged, so the comment is still accurate.

The one real risk in renaming a lambda parameter is a clash with a local or parameter already called `text` in the enclosing method. C# rejects that, or at least it hurts clarity. FixOldCopies, FixServerReach, FixEcho and FixWrongCard take no parameters and declare no locals before their lambdas, so there is no conflict there. The FixServerReach call also has a second, parameterless lambda that creates the private folder, and it is untouched. Inlining `verdict` and `r` changes neither the order of evaluation nor the exception behaviour. The `Log("Edition: ...")` call still runs before `Decide`, and the call to `UnifiedInstall.Run` is the same expression as before.

No other files should need to change, since no signatures move. A compile is the main check that the rename is clean. If there are tests around these operations, they should pin down that the log lines still carry the exact prefixes "Old copies | ", "Server reach | ", "Echo | " and "Wrong card | " followed by the message. They should also check that the edition and install methods return the outcome from their delegates unchanged, and that the progress values and messages sent before each step are the same.